The helpers that pick the top and bottom of the candlestick pattern rectangle have misleading names. One is called "GetVisualizedValue" and the other "GetVisualizedValue2". Their parameters are called "lowerBoundIndex" and "upperBoundIndex", but each actually receives a candle count, and the upper-bound helper takes the "lower" parameter and the reverse. Anyone reading the drawing code has to open both methods to find out which value is the highest and which is the lowest. Please give these helpers and their parameters names that say what they return and what they take. Drawing behaviour must not change.

When the series draws a pattern outline, it computes horizontal edges from the index and the candle count. It then calls two private helpers to get the vertical extent. GetVisualizedValue switches on its argument and returns patterns.Highest2 and so on, which its doc comment calls the upper value. GetVisualizedValue2 returns patterns.Lowest2 and the like, documented as the lower value. The results go into locals value1 and value2, which are scaled into candlestickTop and candlestickBottom. The code works, but the names hide which is which. The parameters are worse: the upper helper's argument is called lowerBoundIndex and the lower helper's is called upperBoundIndex. Both actually receive candleCount, which is neither an index nor a bound.

I want to rename the helpers to GetUpperValue and GetLowerValue, rename both parameters to candleCount, and rename the locals to upperValue and lowerValue. Then the call site reads as upper value to top and lower value to bottom. Another option is one helper returning both values, or a lookup keyed by count. That would alter structure for no gain, and the existing doc comments already describe two separate helpers, so plain renames are the smallest honest fix. The switch bodies stay as they are. That includes the fallback for counts other than 2 to 5, and the comment about counts already uses "candle count" wording.

Both helpers are private, so I only expect callers in this file, though it is worth a quick search to confirm nothing else reflects on these names. There should be no behavioural change. A test, if any exists for this series, should confirm that for each count from 1 to 5 plus an out-of-range value, the rectangle's top still follows the highest value and its bottom still follows the lowest.